When the broker builds its list of queues from rows, every queue after the first loses the real service from the row that starts it. That service's slot instead holds an "Other Service" entry. Each row's actual service should appear in its queue, so queue contents stay complete and correct.

In the loop, a service object is made for the current row before the queue-change check runs. When the queue name changes and compareQueueName is not empty, the code closes the previous queue. It does this by setting that same object's ServiceID to -1, ServiceName to "Other Service" and ServiceStatus to 1, then adding it and the queue. The object now belongs to the old queue as its placeholder, and nothing replaces it for the current row. So only the first queue-starting row, where compareQueueName is empty, keeps its real service.

The smallest fix is to give the current row a fresh LCService right after the old queue is closed, so later code fills in a clean object. Building a separate placeholder object would also work, but reassigning keeps the existing flow unchanged. The later code probably sets every field it needs on the new service, and I should check that. A test should load rows for at least three queues and check two things: each queue holds its real first service, and each closed queue ends with exactly one "Other Service".